Every call to the XML helper that is given an extra-types array builds a brand-new XmlSerializer. This is true for the file, string and reader paths, for both serialize and deserialize. Serializers built with extra types are not cached by the framework, and each one generates an assembly that is never unloaded. A long-running application that serializes the same graph type repeatedly therefore leaks memory and pays the generation cost every time. The wanted outcome is that repeated calls with the same root type and the same extra types reuse one serializer. Behaviour should otherwise stay the same, including for the plain single-type path.

Today each public method picks a serializer. If the types array is null, it uses the single-type constructor with either dataGraph.GetType() or the supplied type. Otherwise it calls new XmlSerializer(type, types). The header comment says null is the only value that selects the single-type form, and that even an empty array goes down the extra-types path. The class comment also promises that no state is kept between calls. The trouble lies entirely in the extra-types branch. The framework reuses its generated assembly for the plain constructor, but not for this overload. Every call emits and loads a fresh assembly that cannot be unloaded.

I'll keep a static dictionary of serializers keyed by the root type and the types list. A single private helper will look up or create the entry, and the four extra-types call sites will use that helper. The single-type branches stay as they are because the framework already handles them. For the key I'll join the AssemblyQualifiedName of the root type and of each extra type with a separator. Using assembly-qualified names stops same-named types from different assemblies colliding. Because the names are joined in order, the same types listed in a different order get a different entry. That costs at most an extra serializer per ordering, which is acceptable. An empty array produces a key of just the root name, which is distinct from any non-empty list. Since the dictionary is static and the class is a static utility, callers on different threads may hit it together. I'll do the lookup and insert under a lock on the dictionary. Building a serializer inside the lock serializes first-time creation, but that happens only once per key, so the lock cost is negligible.

A ConcurrentDictionary or a key built from Type objects would also work. A string key, though, avoids writing a custom comparer for arrays. Caching also changes the class's stated contract, so the header comment must now say that the extra-types serializers are the one piece of state kept between calls.

A test should call the string serialize and deserialize overloads twice with the same root type and extra types, and check that the round trip still works. If the helper is reachable, it should also confirm that the same serializer instance is returned both times. It should check that a different types list, or a different order, gets its own serializer. Finally, a null types array must still use the plain constructor, and an empty array must still take the extra-types path.